Several callers need to talk to the server through the remote data-access interface rather than a concrete class. These are the delayed-release wizard (038), the load tests (031) and the quote history (009). Today that interface can list workflows and save a quote, but it cannot do the rest of what these callers need. They cannot fetch the server's line-item hash codes for a quote, order or book it, ask why it is locked, or queue a report email. They also cannot look up the names of a machine, client, shipping method, shipping zone or two-step company. Those operations should be reachable through the interface so each caller can be given a test double.

The interface currently ends with GetAllWorkflows and SaveQuote. SaveQuote already takes a LineItemMasterHashCodeList so that only changed lines are sent. Ordering and booking follow the same pattern. They need the server's current hash codes for the quote, and they return the server's answer as XML. For DoOrder, the root's first attribute of that XML is the order state, such as orderpending. I want those steps, the lock query, the report mail and the five name lookups declared on the interface. Callers can then depend on the abstraction instead of reaching for a specific implementation. Casting to a concrete class would work, but it would defeat the test fakes that already implement this interface.

I keep the parameter shapes close to SaveQuote. Results the server fills in come back through ref: hash codes, ResponseXML, LockReason and ErrorMessage. The name lookups use out, so every implementation must assign the name even on failure. LockReason travels as an int, and I document it as a LockReason given as a number. Each member except the five name lookups gets a short summary, and I group them with comments naming the part that uses them.

Every implementer now breaks until it grows these members. That includes the implementation whose SaveQuote reports "The server cannot be reached.", and the fake in the ParadigmPlus tests. In the unreachable implementation I return RemoteCallFailed throughout. That version empties ResponseXML and the out names, and it sets ErrorMessage to the same message SaveQuote uses. Other implementers, and the ARemoteDataAccessSQL side, still need a look. A test should pin down that the unreachable implementation returns RemoteCallFailed for each new call. It should also check that the name outputs and ResponseXML come back empty rather than left unset.